The report helpers that build column descriptors still compare field types against the old `ElementFieldType.vrString` name. The enum is being renamed across the reporting code, so these checks need to use the new text-type name. Text columns that have a label UID should still get their label lookup request. Without that request, reports would show raw codes instead of labels.

Three column-creation helpers in this utilities class end the same way. After copying the element's type and setting visibility from `HaveRightsFor`, each checks whether the descriptor's `Type` is the string type and `ElementLibUID` is neither null nor empty. If so, it sets `LibRequest` through `EasyFindLibRequest(Element, ElementLibUID, true)`. The field-type enum is being renamed, with `vrString` becoming `Texte`, `vrInt64` becoming `Reference`, and a `Decimal` member now in use elsewhere. So these comparisons must follow, or the file stops compiling.

I am keeping each condition exactly as it is and only swapping the enum member name. I am not merging the three copies into one shared helper, because that is a separate refactor and would enlarge a mechanical rename. The null-or-empty check on `ElementLibUID` stays as it is. Callers that use `TextTransformations` are being renamed at the same time (`Upper`, `None`), but that enum is not touched here. I still need to search the rest of the project for leftover `vr*` enum names. A test should confirm that a text-typed element with a non-empty label UID still gets a `LibRequest`, and that other types, or an empty UID, do not.